The first-launch test only checks that the game reaches the Map scene with the expected state. It passes even when startup prints exceptions or errors to the console. Launch should be covered end to end, so that any error output during first launch fails the test and does not slip by unnoticed.

Right now the first-launch test calls Launch() and asserts GameIsLoaded, that the active scene is "Map", FirstRun, the version "1.0.0" and the input controller type. Anything written to Console.Out during startup is ignored, so a swallowed exception that only gets logged never fails anything. I'll point Console.Out at a StringWriter while Launch() runs and restore the original writer in a finally block. That way a throwing launch can't leave the console redirected for the other tests. Declaring ui outside the try keeps the existing asserts unchanged.

Afterwards I'll assert that the captured text contains neither "Exception" nor "Error", and rename the test to say so. This is a plain substring check, so it is case-sensitive and would also match harmless words that happen to contain those strings. That's acceptable for a smoke test. Unity's Debug.Log may not route through Console.Out at all, which I still need to check. Related test cleanup happens in other files too.